Several methods in the trash removal system name their local variables after their type with a "my" prefix, such as myGridDataComponent and myConstraintAttachmentComponent. This reads as noise, hides what the variable holds and clashes with the project's normal naming for locals. Rename these locals in the entity activation and deactivation handlers, the loop that applies an operation to all non-trash grids, and the connected-grid enumeration so they describe their role. Behaviour must stay exactly the same. The goal is readability only.

The handlers OnEntityDeactivated and OnEntityActivated each fetch a MyGridDataComponent from the entity and keep it in a local called myGridDataComponent. Deactivation removes it from m_grids and leaves the queue alone. Activation enqueues it into m_gridQueue only when the queue does not already contain it, then adds it to m_grids. The loop over MyEntities.GetEntities() uses the same local name before it calls GetTrashState with checkGroup: true and, when the result is MyTrashRemovalFlags.None, calls ApplyOperation. GetConnectedGrids stores the constraint component in myConstraintAttachmentComponent and yields each other entity's grid component through another myGridDataComponent.

Nothing here is broken. The problem is the names. The "my" prefix copies the type name and adds nothing, so a local in a method is hard to tell apart from the type at a glance. I'll rename the grid locals to gridDataComponent and the constraint local to constraintAttachment. Those names say what the value is without repeating "My".

I considered dropping the explicit types in favour of var, or shortening to "grid". The explicit type declarations are worth keeping, since the rest of the file uses them. "grid" would blur the line with parentGrid and the m_grids collection, which hold components but read like grid entities. gridDataComponent stays close to the type and still reads naturally. I also considered touching the field names or pulling the repeated Get<MyGridDataComponent>() pattern into a helper. Either one is a behaviour-adjacent refactor, so I'm leaving both out to keep this a pure rename.

The main risk is a missed reference, for example leaving one old name inside the Contains/Enqueue pair or the yield return. The compiler would catch that. A more subtle risk is a rename that collides with a field or parameter already in scope. I should check that nothing named gridDataComponent or constraintAttachment already exists at class level in this file, where it would be shadowed. GetConnectedGrids is an iterator, so the rename has to keep the yield break on a null constraint component and the check that skips parentGrid.Entity. Both stay the same. The existing comments about queue handling stay as they are, because they describe behaviour, not names.

No other files need to change because these are method-local names. For testing, existing behaviour tests are enough. Activating an already-queued grid must not add a second queue entry. Deactivation must remove the grid only from m_grids. GetConnectedGrids must yield every grid in the constraint group except the parent. The all-grids operation must touch only grids whose trash state is None. If those pass unchanged, the rename is correct.